The tick button breaks in two ways. In scenes that lack the level settings, sound manager or event system, or where the locked-click effect prefab isn't assigned, pressing or holding it throws errors. It also misbehaves after a reset. A frozen button comes back unlocked and can tick again. Its series of tick events can restart when it shouldn't, or index past the end of the list. The button should work on its own, stay locked while frozen, and step through its serial events without errors. The sibling button types need the same treatment.

Right now `btn_tick.reset()` restores `isLocked` from `originalLock` alone. For a frozen or temp-locked button it then forces `isDown` to true. So a frozen button is shown as down but is unlocked again, and holding it runs `tick()`: the sound plays and `functions.instance` gets spent. The lock has to include `isFrozen`, which is the same rule I'm applying in `btn` and `btn_hold`. A test should freeze the button, reset it and hold it past the interval. It should then check that no tick sound played and that the functions counter text stays at "6".

The other crashes are plain null dereferences. The locked-click branch already guards `SFXManager.instance`, but it instantiates `prefab` without checking it. Both the mouse-down path and the mouse-up path call `LevelSettings.instance.addMove()` directly. `triggerTick()` and `tick()` call `EventSystem.current.IsPointerOverGameObject()`, and `tick()` calls `SFXManager.instance.Play("tick")`, all without checks. I'm guarding each call site rather than pulling in a shared helper. That matches the `!= null` style already used for `functions.instance` and the click sound, and keeps the change local. With no event system, the pointer-over-UI test simply counts as false, so the tick goes ahead instead of being cancelled. That is the behaviour I want in a bare scene.

The serial events have two problems. `resetBtn()` zeroes `current` on every call that gets past its frozen/temp-locked check, even when `resetOUp` is false. The mouse-up path only zeroes it when `resetOUp` is set, so a cancelled press wipes progress that a normal release would keep. I'll make `resetBtn` follow the same flag. In `tick()`, `serialEvents[current]` is indexed with no bounds check, and `current++` follows the invoke. If `current` reaches the end, or the list shrinks, the next tick reads past it. Wrapping `current` to 0 before indexing keeps the series cycling. The sequence combinator gets a similar wrap on its own index.

The test I want loads a scene with no LevelSettings, SFX or EventSystem and adds one serial event with a counting listener. It clicks a plain `btn`, holds the tick button for 1.5 seconds and holds a `btn_hold` with a mover. It should assert that there are no errors, that exactly one tick fired, and that the plain button and the mover ended up where they should. `btn_hold` also needs its hum stopped and `isActive` cleared on release even when the release is ignored. I'll pin that with a lock-while-held case.